The simulated G3 meter that the AlroLix tests run against is too thin to exercise the velocity-profile and configuration-audit screens honestly. It reports four paths, no per-path velocities, and a version word of 1, so the firmware version shows as "0.00.01". The velocity-profile test gets around this by pushing made-up path velocities into the meter data between polls and retrying when a poll overwrites them. The simulator should present a realistic eight-path meter with its own per-path values and a plausible firmware version. The tests should then check what the screens show from data actually polled.

Today the velocity-profile test keeps a hand-made array of eight normalised velocities, 0.95 to 1.03. Before every tick of the screen's clock it copies them into `main.MeterData.PATH_VNORM_PATH_1_TO_8` and sets `METER_VSWIRL` to 0.05. A poll can land between that write and the redraw and put the simulator's own path values back. To cope, the loop runs at least six times and up to nine, stopping early only once the first vnorm point rounds to 1.02. That makes the test timing-dependent, and it never checks that per-path velocities travel from the meter through the poll to the charts, which is the part worth covering.

Once the simulator reports eight paths with their own normalised velocities, rising in even steps from 0.94 for path 1 to 1.08 for path 8, the test no longer needs to write the path velocities at all. The only thing it still writes between polls is the swirl value, because the saved record is later checked against 0.05 and "5.0% Swirl". So the meter action shrinks to setting `METER_VSWIRL`, and the loop becomes a plain six ticks, enough for three ticks of the screen's clock to redraw the charts once. I could keep injecting velocities and simply change the numbers, but that would keep the race and still leave the polled path data untested.

The new risk is reading the arrays before any poll has filled them. The screen is opened right after the downloads, so I first pump until `PATH_VNORM_PATH_1_TO_8[7]` is non-zero and assert that this succeeds. Path 8 is the last slot, so a non-zero value there means the array has been filled from a poll. Only after that does the tick loop start.

The expected values follow from the simulator's numbers. The vnorm chart pairs path 4 with path 8 down to path 1 with path 5, and their averages come to 1.04, 1.02, 1.0 and 0.98. `lblVNormValue1` therefore reads "1.04". The axial chart's X values are paths 4 down to 1, which gives 1.00f, 0.98f, 0.96f and 0.94f. I keep the float literals there, since the XValue comes from a polled float, and comparing it with a double literal would fail on the widening. After the record is saved and selected again, its reference series in `chtVNorm` has to show the same 1.04 to 0.98 values. The swirl checks stay as they are.

The configuration-audit test changes in the same way. The simulator's version word becomes 20304, so the audit screen should format it as "2.03.04" rather than "0.00.01". I update the comment to name the word and its SW00001-02.03.04 form. The checksums C0DE and 1A2B come from the same preset and do not change.

Other tests depend on the path count too. The assertions that expect four paths move to eight, both the one on `ReadPointByCBMNameMETER_NUMBER_OF_PATHS` and the pump condition on `METER_NUMBER_OF_PATHS`. The live-data test should also pin the per-path sound speeds, 1401 to 1408, and the SNR chart order, 48 down to 41 for paths 8 to 1. Between them, the tests should pin down that the simulator's per-path values reach each screen in the right path order, that the profile test waits for a real poll before reading, and that the formatted firmware version matches the version word.